The game 2 player's jump-height bonus reads the character's jump stat through a stat index that the rest of the game no longer uses, so it does not line up with the shared stat constants. Make this bonus read the jump stat the same way other code does, so the project builds and the bonus keeps working.

When the player is set up, after SetDirection, Height is raised by five for every full ten points of the selected character's jump stat. The stat comes from GameData.Instance.CharState at row MY_CharIdex, and the column is chosen with (int)GameData.CharIdex.MAXJUMP. The other files are moving to one set of Constant values. They use Constant.GAME_01 in place of Define.GAME_STATE_GAME_1 and Constant.CHAR_NUM in place of Hero.MAX, and the stat columns are described as Constant.CHAR_POWER through CHAR_JUMP. This nested enum is left over from the old scheme. So I switch the column to Constant.CHAR_JUMP and rename the comment's stat to match. I leave the formula alone: integer division then times five, so 37 still adds 15. I don't add an enum alias, because that would keep two names for the same column.

I still need to check that CHAR_JUMP is the same column that MAXJUMP was. If it isn't, the bonus would quietly read speed or power instead. Any other code that uses GameData.CharIdex probably needs the same fix. A test should set a known jump stat for the selected character, for example 37, and check that Height goes up by exactly 15.